The tribe and gang panels reach the network layer through a tangle of different entry points. Sending a request goes through CallPhpMethod, CallPhpMethodWithId, QueueRequest, SendRequest or fjn depending on the file. Name cleaning, profanity checks, description encoding and the online check are each spelled several ways too. Callers should use one consistent set of NetworkManager entry points, so that each operation has a single name. The create and edit gang flow must keep behaving exactly as it does now: the same rejections for bad names and descriptions, the same encoded description round-trip, and the same request tracking.

CreateGang talks to NetworkManager in several places. It loads the tribe through CallPhpMethod with a GetTribeRequest. In the create path it cleans the name with SanitizeInput and rejects it if the result is empty. It then rejects the name if ContainsProfanity returns true. It encodes the description with EncodeString, runs the same profanity check on the encoded text, and sends the create request through CallPhpMethodWithId so the id lands in sendRequestId. The edit path follows the same encode-and-check pattern and sends through CallPhpMethodWithId, ignoring the id. BackPressed(string) decodes gang_desc with DecodeString and then passes it through CensureInput.

The need comes from the other panels. GangSearch, Tribes and CreateNewBroadCastMessage are all moving onto one set of names: Send_Request for every kind of send, Censur_HasBadWords for profanity, and Instance.IsOnline() in place of the static flag. Tribes also moves its name cleaning onto PrepareUserName_UNTRIMMED. CreateGang has to follow, or it stays the last file on the old spellings. My plan is Send_Request for all three sends, ModifyString for the name cleaning, Censur_HasBadWords for the three profanity checks, and Base64Encode and Base64Decode for the description.

I am choosing a straight one-to-one swap over rewriting the flow. Keeping the split between a fire-and-forget send and an id-returning send might look tidier, but the other files already use Send_Request's return value for tribeLoopID, createRequestID and the GangSearch ids. So one call can serve both cases here: I keep assigning its result to sendRequestId in the create path and discard it elsewhere. The order of sanitise, empty check, profanity check, then encode stays exactly as it is, so a name made only of stripped characters is still rejected as invalid.

Two edge cases need care. First, Censur_HasBadWords takes its argument by ref. I still need to look at whether it rewrites the string when nothing is found, because the name and the encoded description both flow into the JSON that gets sent. A silent rewrite would change what reaches the server. Second, the description has to round-trip. I switch encode and decode together so that what BackPressed reads back matches what was sent. Descriptions saved earlier were encoded with EncodeString, so I also need to confirm that Base64Decode reads them the same way. The comment near the decode still names EncodeString and probably wants rewording to match.

Beyond this file, every remaining caller of the old names needs the same treatment before those names can go away. That includes the `kgx` call still used in Tribes and the `CensureInput` call here, which I am leaving alone since they are not part of this rename. I also want to check that ModifyString strips exactly the same characters SanitizeInput did. If it does not, the "empty after cleaning" rejection would fire on different input.

A test should pin down a few behaviours. A name made only of stripped characters must show the invalid-name message and send nothing. A name with bad words must show the invalid-name error, and a flagged description must show DESCRIP_INVALID_CHAR. A clean create must store a request id in sendRequestId. A description must come back identical after being saved, fetched and shown through BackPressed, including one saved before this switch. The edit path must still send its GangActionRequest when the description is clean.